When the bridge describes a WinForms window, combo boxes and list boxes are reported as bare controls, and their entries cannot be seen. A client that asks for the object at a combo box cannot get the list of choices. A point over a list box entry resolves to the list box as a whole instead of to the entry under the cursor. Both kinds of control should expose their entries. A combo box should carry its items when it is found by coordinates and again when it is looked up by its object ID. Hit-testing a list box row should return that row as a list item named by its text.

Today a hit-test or ID lookup on a combo box returns an AAObjectNode whose role is ComboBox and whose Items collection says nothing about the entries it holds. List boxes seem to get no special handling. The test form has only a hidden label, a visible label, a text box and a combo box. So I can't tell what the bridge does with a list box until I add one to the fixture. The need is plain: for these controls a screen-reader-style client cares about the items, not just the frame.

I'll add a ListBox with "Tea" and "Coffee" at (170, 10, 120, 100), to the right of the other controls. Adding it changes the avatar's root child list. The existing label assertion then has to expect a fifth entry with an empty label, "", the same as the combo box. That only holds if the bridge labels a list box with an empty string, so I need to confirm it in the node-building code. For combo boxes, the entries should fill AAObjectNode.Items, where each item's Item holds the text. The node has to rebuild identically after a round trip through GetObjectIDFromAAObjectNode and GetAAObjectNodeFromObjectID, or the ID path would silently drop the items. For list boxes, the rows need to be separate hit-testable children with the ListItem role. A point such as (180, 15), inside the first row, should then resolve to the node named "Tea" and not to the list box.

I could treat both controls the same way, as an Items list on the parent node, since the combo box already works that way. But a combo box's dropdown is not on screen while closed, so it has no item geometry to hit-test. A list box's rows are visible and each has bounds. Modelling those rows as child objects is what lets XY lookup land on them. Edge cases to check: an empty list box, which gives no children; rows scrolled out of view, which should not claim screen points; and the first row's bounds coming from the control's item rectangles, not from guessed row heights.

The tests pin down four things. Hitting (30, 90) yields a ComboBox whose items are exactly "Red" then "Blue", in order. The same items survive the object-ID round trip. Hitting (180, 15) yields a ListItem named "Tea". The existing ordering and label test stays valid with the extra control in the fixture.